When an attacker dies and a bench role is brought into its slot, the dead role still sits in that slot while the substitute enters. During those frames it can be picked again, so a second bench role is pulled in for the same death. Each fallen fighter should be replaced exactly once.

UpdateSubsitution walks _attackers and _defensers and replaces any slot whose role IsDead(). Per the doc comment, the dead role is given the bench index, but it keeps holding the slot during the substitute's entry. On a later frame the same entry still reads as dead and gets another substitute. I want the check to skip a dead role whose PostionIndex no longer equals its slot index i. That is the marker we already set, so I don't need a new flag or an early clear of the slot, which could disturb the entry animation. The multi-battle override needs the same guard. It also pairs each attack team with _multiDefenses[team] when the boss side should be the boss team, and it leaves _attackers pointing at the last team when it should point at _mineIndex.

For the test, I add a second bench fighter b7 at bench index 6 to the existing substitution test. Only b6 should enter in a0's place, so scene.GetBattleRole("b7") should stay null.